The menu test for sector achievements and leaderboards only checks sector 0. Since 0 is also the default value of a sector index, the test would still pass if the reporting code ignored the selected sector or always used the first one, so such a bug could go unnoticed. I want the same checks run against a sector in the middle of the range, sector 6. The test should also confirm that a partly played next sector, sector 7, is never reported.

The test fills the saved game through Saved so that all three stages of one sector are cleared, each with min_clear_time 10.6, and stage 1 has deth_count 2. It also clears stage 0 of the next sector. It then expects exactly one ACHIEVEMENT_ID_CLEAR_SECTOR progress report on load. Next it sets gg.sel_sector and calls clear_save on main_manager, and expects a second identical report. It also expects the sector's DEATHS leaderboard at 2 and TIME at 31, and no NODEAD, next-sector or TOTAL reports. All of this currently uses sector 0 and neighbour sector 1. The problem is that index 0 cannot tell correct sector lookup apart from a default or a fallback to the first sector.

I move everything to sector 6 and its neighbour 7. This covers the p_stage_info writes, the expected achievement and leaderboard names, gg.sel_sector, and the excluded "SECTOR_7" substring. The stage indices, the three stages per sector, the times and the death count stay the same, so the expected values 2 and 31 do not change. The totals still do not reach TOTAL thresholds, and the death count still rules out NODEAD. I keep the neighbour partly cleared on purpose. That checks the clear detection is per sector and does not leak into the next one.

One edge case needs care. "SECTOR_7" must not match by accident inside other report strings, and with these names it probably does not. I also need sector 6 to be a valid sector for p_stage_info's second dimension and for the achievement and leaderboard ID tables, which still needs a quick look. No production code has to change. The test should pin down that the reported IDs carry the selected, non-zero sector number.